When the alarm screen's snooze countdown expires for the fourth time, the screen shows STOPPED and the countdown stops, but the tone keeps looping with nothing left to end it. Closing the alarm screen also leaves the backlight held at full power, which drains the battery after the alarm is gone. Wanted: on that final expiry the tone plays one last pass and then falls silent, and closing the screen hands the backlight back to the power manager. The class header comment should say this too.

Right now `AlarmingForm_Load` asks the power manager to hold "BKL1:" at full power. The returned handle goes into a local `hResult` and is then dropped, so nothing ever releases the request. That happens before the snooze check, so even a form shown with no snooze length holds the backlight. In `timer1_Tick`, every expiry calls `Play(true)`, which restarts the looping tone. On the fourth expiry (`times_played > 3`) the same `Play(true)` has already run when the timer is disabled and the label set to STOPPED. The last thing sent to the sound API is therefore a loop, and no later tick exists to stop it. The comment above that branch even describes this.

For the tone, I'll call `Play(false)` inside the `times_played > 3` branch, right after the restart. Going by the header comment, keys and menu items "turn the loop into one last pass", so `Play(false)` is probably the one-pass form that replaces the loop. That matches how the screen already ends a ring elsewhere. I'd rather not restructure the tick so `Play(true)` is skipped on the last expiry. The existing order of restart, reset and count then check is simple, and adding one call in the stop branch keeps the first three expiries exactly as they are. I'll rewrite the comment there and the class header to say the fourth expiry plays one last pass and that closing releases the backlight.

For the backlight, I'll declare `ReleasePowerRequirement` from coredll alongside `SetPowerRequirement` and turn `hResult` into a field. Then I'll override `OnClosed` to release it before calling the base. `OnClosed` runs however the form closes (menu, key or owner), so it is a better hook than any one handler. Because the request is made whether or not snooze is set, the release must not be conditional on snooze either. If `SetPowerRequirement` failed and returned zero, releasing a zero handle is probably harmless, but that is worth checking against the platform docs.

Tests should pin two things. First, the close path: the existing test that captures stderr already checks for "SetPowerRequirement: BKL1: to D0" and should also see "ReleasePowerRequirement". Second, `TheCountdownRestartsThreeTimesThenStops` should capture stderr too and assert that the last PlaySoundW line ends in "(file, async)" with no loop flag, besides the STOPPED label and the disabled timer it already checks.